Every scene that shows a bottom banner ad makes a new one in Start but never gets rid of it. Leaving a scene leaves its banner alive, and ads pile up as the player moves between scenes. Each banner should go away with its scene. In the credits scene, the pig should also be upright when its turn animation begins.

In the credits Start, the BannerView is a local variable. It is created, given an AdRequest and loaded, and then the reference is lost, so nothing can ever call Destroy on it. The native banner probably lives on after the scene unloads, and each return to this scene adds another one. I'm keeping the reference as a field and destroying it in OnDestroy, which runs when the scene's objects are torn down. OnDestroy suits this better than OnDisable, because the banner should last as long as the scene and not come and go whenever the component is toggled. I need a null check because Start can return early for a non-default language before the banner is created. The same pattern has to go into every other scene script that creates a banner: Title, the Stage and GameOver classes, Ending, Ending2 and Opening. Title should also unsubscribe its Firebase handlers there.

Separately, when the tap sets animalAction to 10 and swaps in the pigTurn8 sprite, the pig keeps whatever rotation the earlier animation left on it. I'm resetting the rotation to zero at that point. A test should check that moving from credits to another scene leaves no banner behind, and that the pig is upright at the start of its turn.